In the Excel shipment report, a status range that starts or ends at "picked up" does not work. The Report Browser hands statuses over as display text, "PICKED UP" with a space, and the parser does not recognise that text. The operation/region split used by this report should also be callable from the Report Browser code and from tests.

The status parser in this CreateExcel code maps text to STATUS values with a switch. Its cases are "NEW", "ACTIVE", "DISPATCHED", "PICKED_UP", "DELIVERED" and so on. The new report settings keep statuses as STATUS.AsString() gives them, and their comment gives "PICKED UP" as an example. So the underscore case never matches and that status falls through. The fix is to match the display text "PICKED UP". I am not adding an extra alias alongside it, because the only caller now passes AsString() output. Everything else in the switch is single words, so it still matches; I should check the other statuses against AsString() anyway.

ExtractOperationRegion is private and instance-bound but uses no instance state. The browser lists operations as the part of a zone name before '-' or '+'. I am making it internal static so the browser and tests can use the same split. Its contract is as documented: "A-B-C" gives ("A","B"), no separator gives empty strings, and null throws.

Tests should pin two things. Parsing "PICKED UP" must return PICKED_UP. Those three ExtractOperationRegion cases must behave as documented.